The insert and update methods for products spell out the fully qualified System.Globalization.CultureInfo.InvariantCulture inline when formatting the price into the SQL text. This makes the long query-building lines harder to read and scan. The code should read more cleanly, while the SQL produced and the stored prices stay exactly as they are now, with the price still formatted culture-independently.

Both the insert into product and the UPDATE product statements build their SQL by concatenating the price _p, formatted with the invariant culture so that a decimal comma from the user's locale never reaches the SQL text. That formatting is correct, but the fully qualified type name inflates two already long lines. The cleanest fix is a using directive for System.Globalization at the top of the file next to the other System imports, after which each call can say CultureInfo.InvariantCulture. I prefer this over a file-level alias or a local variable holding the culture, because the directive is the ordinary C# idiom and keeps each call self-explanatory.

Nothing about behaviour changes. The "?" placeholder for cname and its single positional parameter stay as they are, and so do the null-to-empty-string handling, the concatenated _c_id and _id values, and the WHERE clause. I should check that no other type named CultureInfo is in scope so that the short name does not become ambiguous. A useful test pins down that a fractional price is written with a dot under a culture such as de-DE for both insert and update, so the refactor is confirmed to leave the output unchanged.